In the level menu, resting a finger on the right or left car arrow keeps stepping through the cars on every frame, so a player cannot reliably land on the car they want. Each tap on an arrow should move exactly one car, however long the finger stays down.

In sayac, both arrow loops step `say` whenever a touch is in the Stationary phase over `ok` or `solok`. Stationary is reported on every frame a finger rests still, so holding the arrow advances one car per frame. The picker is driven by that phase when it should be driven by the tap itself. I'll switch both checks to TouchPhase.Began, which comes once per press, and leave the wrap logic as it is (8 back to 1, 0 back to 7). I'm not adding a frame counter or cooldown on Stationary, because that would still repeat on a long hold.

The tests have to follow. The Game.Free helper and RuleTests drive the arrows with Stationary touches, so they should send Began. In MenuTests, a test should pin down that a Stationary touch alone leaves car1 shown. After that, one Began followed by Stationary frames and an Ended should advance only to car2. One more Began should reach car3, and sayac.car3s should be set then.